The test that checks the scene state after loading only confirms that the cover slot on the hands car holds its original part. The tractor's plough slot is not checked. A broken plough would go unnoticed, so the test should also require the plough's attached part to be original.

Right now the assertion block checks a few things. The local player's holding module must hold the Wrench. The hood slot must be empty. The Hood object must sit at the expected position. Then `At<CarPartSlot>("Hands/HandsCar/CoverSlot").IsAttachedPartOriginal` must be true. Nothing looks at the tractor. The plough lives at "WorldObjects/Tractor/Plough" and is also a `CarPartSlot`. If its part were swapped or lost, this test would still pass.

The simplest fix is to add `At<CarPartSlot>("WorldObjects/Tractor/Plough").IsAttachedPartOriginal` to the same `Assert.True` using `&&`, since both state the same fact. The trade-off is that a failure won't say which slot broke. A separate `Assert.True` would give a clearer message, but I'm keeping it to one assertion next to the existing check. I also need to make sure the path resolves in this scene, because `At` probably fails if "WorldObjects/Tractor/Plough" is missing. That is acceptable, since the plough is expected to exist.